The update and query helpers in the DAL classes name their local variables inconsistently and unclearly: timEntity, uqb, tpf and deploys. Readers of these near-identical methods have to decode each name. Give them consistent, self-describing names across the DAL with no change in behaviour.

In UpdateDocs for TB_SesameDynamic, an UpdateBuilder is held in a variable called timEntity. The name suggests an entity instance, not a builder of update operations. Sibling DAL methods use uqb for the same thing, and the find helpers call their results tpf or deploys. The behaviour is fine as it is. Title and Content are set only when non-null, CreateDate and Sort are always set, and the builder goes to dal.UpdateDocs. The problem is purely readability across copies of the same pattern. I'll rename the builder to update everywhere and the query results to list, and leave the logic and the comments about overwrite semantics alone.

The rename has to be applied consistently in the sibling DAL files so the pattern stays uniform. Each rename is local to its method, so there are no callers to update. No new test is needed beyond confirming that everything compiles and existing behaviour is unchanged. One thing such a check should keep pinned down: CreateDate and Sort are still always written.